The credential-provider tests repeat the same console plumbing in more than one place. Each test that needs to type a user name and password redirects standard input and output, runs the request, puts the console back, and then inspects what was printed. The streamed-request builder also sets up the base request by hand, even though the file already has a way to build one. The wanted outcome is shorter, clearer tests with a single shared place for console redirection and request construction. Adding further console-driven tests should be easy, and every test should behave exactly as it does today.

Two tests drive the console prompt today. The one that checks the prompt mentions "localhost:8080" and the one that checks an empty user name throws a TSPRuntimeException. Each saves Console.Out, sets Console.In to a StringReader with the scripted answers, points Console.Out at a StringWriter, runs its assertion inside try, and restores Console.Out in finally. The first test then reads the writer's text, and the second discards it. Separately, StreamedRequest builds a TcServerRequest from the session and sets the HEADER_SERVER_URL header to URL itself. The existing Request(session, null) helper probably does the same thing, so the builder duplicates it.

I'll add one private helper, AtConsole, that takes the scripted input and an Action. It does the save, redirect, run and restore, and returns whatever was written. Returning the output lets the prompt test assert on it, and the empty-user-name test can ignore it. Because Assert.Throws and Assert.Equal run inside the action, a failing assertion still passes through the finally block, so Console.Out is restored before the exception reaches xUnit, just as it is now. Console.In is not restored, by the old code or by the helper, so that behaviour stays as it is. StreamedRequest will call Request(session, null) and then set the body and credential provider as before. I should confirm that Request with a null second argument sets the server URL header and adds nothing that changes these tests.

No production code changes. The tests are the check: the prompt test must still see "second" returned and "localhost:8080" in the captured text, and the empty-input test must still throw. If either fails, the helper or Request differs from the old inline code, and I need to look at that.